In the headless build of the game scene "main", the in-game settings popups (portrait and landscape) get their settings component but nothing for it to read the table colour from. The game expects a table-colour carousel inside each popup, whose chosen table is stored when the settings close. Without it, opening and then closing the settings from a typed tap probably fails on a missing reference, so a scripted session cannot get back into play. Each popup should carry a working table-colour choice with four tables. The main camera should also be set up the same way as in the menu scene.

Right now BuildMain creates the "Main Camera" node inline: it sets the MainCamera tag and adds a Camera and a UICamera, then puts sc_ScreenResManager on it. The menu builder does the same work through a shared helper, which I am renaming to MainCamera. So I call that helper from BuildMain and attach the screen manager to the object it returns. I still need to check that the helper sets the tag and both components exactly as the inline code does, because a camera found by its tag and culling the off-screen orientation matters to the console watcher.

The real gap is in the settings popups. For each popup I only add sc_GUI_inGameSettings, so its tableSelector stays null, and the close path reads the chosen table from it. I add a "Tables" child to each popup with a TableSelection on it. I give it its own UICenterOnChild, an empty centersOnChild list and an empty tableBackground array, so that none of these fields is null. Under "Tables" I put children named "0" to "3", each with a "Swatch" sprite, built by the existing Sprite helper. I give each popup its own selector rather than one shared between them, because the game keeps the two orientations as separate copies and each settings component should find its selector under its own popup. The file then needs System.Collections.Generic for the list.

I still need to check how TableSelection uses tableBackground and centersOnChild. If it indexes them by the chosen table, the empty collections could fail where a full set of four would not. A test should open the settings, close them again with the resume button in either orientation, and confirm that no exception is raised, that the chosen table is stored, and that play goes on.